The test helpers duplicate code. LogMessages, the observer that collects logged messages, spells out every member of Swaf.Call.ICall by hand, although the counting observer already implements the same inert members. The duplication should go away so that test observers are shorter and stay consistent when the call interface changes. Test behaviour must stay the same.

Today LogMessages implements Swaf.Call.ICall directly. It restates Id, ParamHandling, WorksWithMultiCall, CallParams, CallDistance and Method, and its call method adds the "message" entry of the first parameter's dictionary to a BlockingCollection. CountingCall, further down the file, already carries those members with the same values in the lines visible here: CallParams as an auto-property, inDomain distance and an empty Method. Its call increments Calls. Deriving LogMessages from CountingCall removes the copy. For that to work, CountingCall's call must become virtual, and LogMessages overrides it. I also need to check that CountingCall's Id, ParamHandling and WorksWithMultiCall match what LogMessages returned before, which was null, a settable property, and false.

The override replaces the counting behaviour completely, so Calls stays at zero on a LogMessages instance. That is fine only as long as no test reads Calls from a log observer, and I should confirm nothing does. I could instead extract a shared abstract base, but reusing the existing class is smaller. No new test is needed. The existing logs(text) assertions should still pass, because message capture is unchanged.